The home screen's app sync refers to setup, app-type and feature values by its own names, such as Success, UPDATED and ALL. This enum file has no such names, so that code cannot build against it. The home screen's names need to resolve to the existing values without changing any current value.

The enums here only carry the store-side names. The setup-status enum ends with SETUP_UNKNOWN. The app-type enum tops out at ALL = 255, and the feature enum tops out at FEATURED_ALL = 255. Renaming members would break current callers, and mapping at every call site would be scattered. So I add alias members. Success in the setup-status enum equals WAS_TV_SYNC_DONE, and ALL in the feature enum equals FEATURED_ALL. This matches what is being done for the event and sync-result enums in the sibling file. Aliases keep the underlying values identical, so switch statements and comparisons still agree.

UPDATED is different. It is a new value, 9, not an alias, for the installed apps listed after an update. I still need to check that 9 is free among the app-type values. If it already belongs to another member, that member would silently become an alias. Tests should assert that Success == WAS_TV_SYNC_DONE and that ALL == FEATURED_ALL. They should also assert UPDATED's numeric value, and that Enum.GetName still returns the original names for the aliased values. Callers that use ToString() on them deserve a look.